The attached-property accessors for the maximum drop-down width in the Behaviors class are named GetMinWidth/SetMinWidth. XAML that sets "MinWidth" therefore caps the drop-down's maximum width, which misleads users. The accessors should match what they set, so XAML reads as MaxDropDownWidth.

Today GetMinWidth and SetMinWidth read and write MaxDropDownWidthProperty. The doc comment even admits this, saying XAML using "MinWidth" sets the maximum. WPF resolves an attached property in XAML through the Get/Set accessor names, so the misnamed pair is what users see. I rename the accessors to GetMaxDropDownWidth and SetMaxDropDownWidth and trim the comment to say plainly what they read. I am not adding a real min-width property or keeping the old names as aliases, because that would keep the confusing name alive.

This breaks any XAML or code that uses MinWidth on this class. I still need to search the solution for such uses and update them. I also need to check the name the property is registered under. It should probably be "MaxDropDownWidth" so it lines up with the new accessors. A test should set the value through SetMaxDropDownWidth and read it back with GetMaxDropDownWidth on a control. It should also check that a XAML parse with MaxDropDownWidth works.